The KPI endpoints for a single employee and a single service do not take into account which owner (tenant) the current user belongs to. The employee dashboard, the employee report, the service report and the service history all return data keyed only by the login or service ID and the date range. Other KPI queries, such as the service-list report, are already scoped by owner. These four should also be limited to the signed-in user's owner, so that one organisation's users see only their own organisation's figures and the personal KPI section behaves like the rest of the application.

In the personal KPI controller, EmployeeDashboard_Get, EmployeeReport_Get, ServiceReport_Get and ServiceHistory_Get pass only their request arguments (loginID or serviceID, the dates, and for history the sorting and paging values) to the AppDbContext wrappers. Those wrappers call the Postgres functions web_kpi_services_count_by_employee_get, web_kpi_report_by_employee_get and their service counterparts with no owner argument. Nothing therefore restricts the result to the caller's owner. WebKpiReportServicesGet and WebKpiEployeesGet already take a pOwnerId, so the scoping idea already exists in the codebase.

I am following that existing pattern rather than filtering in C# after the query. Each wrapper gets a Guid? pOwnerId right after the leading ID parameter, built as an NpgsqlParameter "@p_owner_id" through SqlNullIfEmpty. The value is passed into the SQL call in the same position. The controller supplies UserContext.OwnerID, not a client-supplied value, so a caller cannot widen the scope. Because the new argument sits in second position, every call site has to be updated. The compiler catches the Guid/DateTime mismatch for the DateTime-taking wrappers. It would also catch it for WebKpiServicesCountByEmployeeGet, which simply gains an argument. The stored functions must also gain a matching p_owner_id parameter in the same order, or the calls fail at runtime. That migration still needs a look. The same owner-threading is being applied to the gate, desktop device and ACS zone/reader modify calls.

For edge cases: if UserContext.OwnerID is null, SqlNullIfEmpty sends NULL. What the functions then do, whether they return everything or nothing, depends on their SQL and should be checked. Tests should cover two things. An employee or service belonging to another owner should yield an empty result. The same owner's data should still come back with the date range and paging unchanged.